The exception constructors in `ModularityException`, `WnException` and `ApplicationServiceException` pass `(string)null` when chaining to another constructor. The cast adds noise and looks like it is there to pick an overload. It should be dropped, and every constructor must still reach the same overload and behave as before.

Each convenience constructor forwards to a fuller overload and passes `(string)null` for the leading argument. In `ModularityException`, the parameterless constructor forwards to the single-argument `(string message)` overload. The `(string message)` constructor forwards to a two-argument overload whose first parameter comes before the message. The `(string message, Exception innerException)` constructor forwards to a three-argument one. The cast only matters if a bare `null` would be ambiguous or would bind to a different overload.

For the one-argument call, `(string message)` is probably the only candidate of that arity. For the two-argument call `this(null, message)`, the public `(string message, Exception innerException)` overload does not apply, because a `string` does not convert to `Exception`. For the three-argument call, there is probably only one constructor of that arity. So the plain `null` should bind the same way, and I apply the same cleanup to `WnException` and `ApplicationServiceException`.

I still need to check whether any other overload of matching arity exists, such as a serialization constructor or one taking a nullable leading parameter. If one does, removing the cast could cause a compile error or a silent rebinding. A test should construct each exception through every overload. It should check that `Message` and `InnerException` come out as before, and that the leading value stays null.